Rename the state-change notification in ScheduledJob to a clearer name that describes what it does. Its three callers are in the Session setter, the rescheduling path and the Errors setter. Each site should keep behaving exactly as it does now. The current name reads like an event-raising convention and hides that it notifies listeners of a job state change.

ScheduledJob calls RaiseStatusChanged from three places. One is the Session setter, after it stores the value and triggers PropertyChanged for "Session". Another is the method that recomputes ScheduledTime from Schedule.NextScheduledTime(DateTime.Now) and then signals "IsDisabled". The last is the Errors setter, and it only notifies when the new array is non-empty or the previous count was non-zero. The method name suggests a plain event raise, but what it really does is tell observers the job's state moved. I'm renaming it to NotifyStateChanged rather than adding a wrapper. Keeping both names would leave two entry points for the same thing.

The method's definition probably sits in another part of this partial class or in a shared interface, so I still need to rename it there. I also need to find any other callers in the project. The call order and the Errors condition stay unchanged. Tests should confirm that each of the three paths still fires the state notification exactly as before. That includes no notification when Errors is set from empty to empty.